A capture that is saved and then loaded comes back with whatever capture device is currently set, not the one used to start it. This can change its catch time and the rest of the capture. Captures in progress should resume with their original device after a reload.

The capture task's StartTaskLoad takes only the card and the saved progress. Its own summary says it uses the current m_captureDeviceId because it has no device config. That id then picks the entry in m_captureDevices whose catchTime becomes m_totalTime. The card's save code stores only the "being captured" flag and the progress, so the device index is lost. The fix is to save the device index next to the progress, load it, and pass it through the load path. For the save code to read the index, the task needs a public getter for m_captureDeviceId. Then StartTaskLoad and CardTaskManager.StartCaptureLoad each take the index as a new parameter, and StartTaskLoad sets the field before it reads catchTime.

Old saves have no device key. The card should reset the loaded value to 0 before calling Load, so those saves fall back to the first device. Otherwise a stale value from an earlier load of this card could leak in. I still need to check that Load leaves the ref untouched when the key is missing. A test should save a capture made with a non-first device, reload it, and assert that the restored task reports the same device and its catch time. A second test should load a save without the key and expect device 0.